The config view model no longer builds. The GSM library it depends on has renamed the members of its registration status enumeration, so the switches that turn a modem's registration state into the Croatian status labels on the configuration form refer to names that no longer exist. The same is true of the modem state handling elsewhere. The view model also has no constructor that takes the configuration form, sets itself up, and keeps the status labels refreshed while the form is open. The goal is a configuration screen that compiles, opens, shows current data and shows the right modem status for both modems.

Today the view model holds an `engineInterface` and an `appConfig`. `InitData` fills the form fields from `AppConfig`, and the status code switches on `RegistrationStatus` for two modems, writing "Nije registriran", "Traženje mreže", "Registriran" or "Odbijen" into `lbModemGsmStatus` and `lbModemGsmStatus2`. The enum values it uses (NotRegistered, Searching, HomeNetwork, Roamed, Denied) are no longer what `RegistrationType` exposes. The names it now offers are No, Unknown, Search, Home, Roaming and Rejected. Home and Roaming are also what the modem state code elsewhere now checks. I map each old case to its obvious counterpart and keep the label text and groupings as they are. Unknown still goes with No, and Home still goes with Roaming. I keep the switch with no default, so any other value leaves the label unchanged, as it does now.

I also need a constructor that takes `FormConfig`, passes it to the base, stores it as `engineInterface`, grabs `AppConfig.Instance()` and calls `InitData`. For refreshing, I start a `System.Timers.Timer` at 1000 ms that raises `Monitor_TimeUpdated`. I stop it on `FormClosed` so it does not keep firing against a closed form. The `timer` field and the handler probably already exist in the class, and I still need to check that. One caveat: `System.Timers.Timer` fires on a thread-pool thread. The handler has to marshal UI updates onto the form's thread, or an invoke path needs checking. I could use a WinForms timer instead, but the field type probably decides that for me.

The enum rename touches other files too, including the GSM modem state code, which I update in the same sweep. A test should pin each `RegistrationType` value to its label for both modems. It should also check that closing the form stops the timer.